Enums that give two member names the same value make this string-array enum converter throw while it builds its lookup tables, so any type using such an enum cannot be serialized or read. Aliased members should work and read back as one value.

The converter walks the enum's values and fills two maps: StringToEnum from each value's name (and its EnumMember value) to the value, and EnumToString from the value to its wire string. For two members sharing a value, the walk meets that value twice. value.ToString() yields the same name both times, so StringToEnum.Add throws on the repeat, before the EnumToString.Add that would also throw on the same key is reached. The existing comment already names this failure.

I switch the name entry and both EnumToString entries to TryAdd, so the first entry for an aliased value wins and the repeat is ignored. That is harmless because both passes produce the same name. I keep StringToEnum.Add for the EnumMember value on purpose: an EnumMember string that equals another member's name is a real ambiguity and should still fail loudly. I still need to check aliased members that carry an EnumMember attribute, since that Add may meet the same string twice. A test should show that an enum with aliases builds the converter, writes the first name and reads it back, and that an EnumMember colliding with another member's name still throws.